Pasting a copied group of blueprint parts is rejected whenever one of the parts touches the ship only through another part of the same group, even though the group as a whole attaches. The paste should be judged as a whole: accepted when the group connects to the ship, refused when it floats free.

Right now the paste loop calls _sui.TryAddBlueprintPart once per part, with performChecks set. Each call runs the full plan validity test on its own. So the test sees a partial plan, where a part whose only link to the ship is another part still to be added looks detached, and it fails. The fix is to let the caller skip that per-part test and then test once after every part is in. TryAddBlueprintPart gets an optional testValidity parameter that defaults to true, so other callers keep their behaviour. After the loop I call _sui.TestValidity only when performChecks holds, and fold its reasons into _invalidReasons. The door handling after the loop stays as it is.

One edge case still needs a look. Skipping the test means per-part failures now come only from the checks that run before it, so I should confirm TestValidity on the combined plan still catches overlaps. The play test should pin both outcomes. A copy pasted away from the ship is refused and the part count stays unchanged. A copy pasted at (0,2)-(1,2), touching the ship only at (0,1), is taken and the count rises from 3 to 5.